When route settings are saved locally (not on the mainframe), the chosen archive-in, archive-out, trash and path folders are saved without the ":" prefix that mainframe routes use. Reselecting the route then shows the wrong folders. Local saves should use the same ":"-prefixed form, and a disabled folder should still be dropped.

In the local branch, the folder values come from GetValueFromComboBox for ArchiveIn, ArchiveOut, Trash and Path2054 (saved as "Path"). That helper stores the bare route name, or null when "Отключено" is selected, and null removes the value. The mainframe branch builds each value as ":" plus the combo text, with an empty string for disabled. So the two branches store folders in different forms. Probably the code that reads these values back expects the ":" form, which is why a folder saved locally does not show up again when the route is reselected.

The smallest fix is to keep the helper calls and then add ":" to each of the four keys when the value is not null. The null check keeps disabled folders removed. I don't want to change GetValueFromComboBox itself, because other keys use it. I'll also update the mainframe comment, since it no longer describes a difference between the branches.

A test should set ArchiveOut to a route, save, and check that the stored value is ":gamma". Trash, which is disabled, should stay null. Then switch routes away and back, and check that the ArchiveIn and ArchiveOut combos show the bare names again.